The gift-card helper that turns a gift card type and amount into a payment type and a request type still uses the old enum vocabulary: Gift and StoredValue card types, GiftCardLoadBalance, GiftCardUnload, GiftCardAdjustLoad, None, AdjustGift and AdjustOtherGiftCard. The EFT enums elsewhere in the activities are moving to a new set of names (Unknown as the fallback payment type, for example), and this helper has to speak the same vocabulary. It must keep producing a sensible payment and request type for every card type, and its comments must describe the new behaviour.

Today PaymentType maps Gift to T.Gift. StoredValue maps to GiftCardLoadBalance when the amount is above 0.0 and to GiftCardUnload otherwise. Refund, load and unload all map to GiftCardAdjustLoad, BalanceInquiry maps to GiftCardBalance, and anything else maps to None. RequestType sends Gift to AdjustGift, every stored-value variant to AdjustOtherGiftCard, BalanceInquiry to GiftCardBalance, and anything else to None. The enums these names come from are being reshaped: the validation factory, the builder map and the recall helper now use PaymentType.Unknown where they used None. So this helper probably stops compiling until it is moved over.

I keep the switch layout and rename the cases: Gift becomes PreValued, StoredValue becomes OpenValued, and StoredValueLoad becomes Reload. On the payment side the open-valued split stays on the same strict amount > 0.0 test, now giving GiftReload or GiftCashOut, so 0.0 still counts as a cash-out. Refund, reload and unload all give GiftReload, BalanceInquiry gives BalanceCheck, and the default gives Unknown. The request side has less detail in the new vocabulary: every card type except a balance inquiry becomes R.GiftReload, BalanceInquiry becomes GiftBalanceInquiry, and the default becomes Undefined. Pre-valued and open-valued cards no longer map to different request types, so I rewrite the summaries to say that.

One thing still needs a look. The validation factory is now keyed by Sale, the return and void kinds, GiftRedeem, GiftReturn, GiftVoid and Unknown. Gift, GiftReload, GiftCashOut and BalanceCheck are not among those keys, so passing this helper's output to Create would throw KeyNotFoundException. Tests should fix the full mapping for each card type, including amounts of 0.0, negative and positive for OpenValued, and the Unknown and Undefined fallbacks.